When the SMB Shares key has no share subkeys, the settings form cannot be used to create a first share. Loading and saving both take the first subkey as given, so saving fails. It should be possible to add a first share once it has a name. An empty name should be rejected instead of written.

Today Form1_Load takes getname[0] from the Shares subkeys with no check. With an empty Shares key that index throws, and the catch handles it. The save handler, behind butSetting, also calls DeleteSubKey(getname[0]) without a guard. That throws too, and the catch shows "Setting error, please execute the program again" and calls Close(). Close does not leave the handler, so the adapter, authentication and device name settings after it still get written. So a machine without a share can never get one. I'll guard both getname[0] uses with a length check. In the save path I'll only delete when there is a subkey to delete, and return after Close in the catch.

A second problem appears once an empty key is allowed through. If the name box is empty, CreateSubKey("") and OpenSubKey("") resolve to Shares itself. Path would then be written onto the Shares key. So I'll check for an empty name before touching the registry and show "Please enter the share folder name on network". Choosing the root folder "\" is the natural way to reach this, since its browsed name is empty. I'll also close the keys I open.

The test starts with Shares emptied and sets the folder to "\". It checks that the prompt appears and that no Path lands on Shares. Then it sets the name to "root" and expects "Set OK". Afterwards Shares should have exactly one subkey, "root", with Path "\".